When a user's split time is slower than every result in the list we get back, the rank shown is wrong whenever the list is a window of positions, for example 40 to 42, rather than a list starting at 1. That rider should be shown as one place behind the last listed position. Instead they get the count of results plus one, which is far too high a place.

In the split rank helper, when the time is slower than everything listed, the code takes the last result. If that result's Position is under 100 and CheckContinuousRank accepts the list, it returns results.Count() + 1. That only works when the list begins at position 1. For a window such as 40–42 it returns 4 instead of 43. The ranks are continuous, so the right answer is lastResult.Position + 1, which already holds the absolute rank. Counting results and adding an offset would be fragile, since the last position is right there. For a list starting at 1 the two expressions agree, so existing behaviour holds there. The else branch for position 100 or more, or non-continuous ranks, stays as it is.

I'm adding a test to TrainingRulesTests. It builds results at positions 40–42 with times equal to their positions in seconds. It asks GetSplitRank for 50 and expects 43, which pins down the windowed case. I'm also extending the class summary to mention split rank.